Money amounts on the lease settings page are misread when the phone uses a decimal-comma locale such as German. Typing "0,30 €" as the price per extra mile turns into thirty, not thirty cents. Amounts should be read the way the locale writes them.

The converter currently strips every character except digits and dots, then calls decimal.TryParse with no style or format. In a de-DE locale the comma that marks the cents is thrown away, so "0,30 €" becomes "030" and parses as 30. A dot, which is the group separator there, survives and is handed to a parser that reads it by the current culture's rules. Simply adding a comma to the kept characters would not fix this, because comma and dot swap roles between locales. Instead I keep digits plus NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, run it through Regex.Escape before placing it in the character class, and parse with NumberStyles.Currency and that same format. I use the currency separator rather than the number separator because this value is a price.

Group separators, symbols and the sign are still stripped, so negatives still come out positive, and unparsable text still gives 0. The mileage converter, the NumberValidate behavior and the page's mileage parsing need the same locale treatment. A de-DE test should type "0,30 €" and expect it to be shown back unchanged.